The code that builds the filter panel and fills its field list is hard to read and review. Its locals have opaque names that say nothing about their role. One string holds the name of the parent control each new control is added to, a label variable carries a stray suffix, and the loop over the field names uses meaningless counter and bound names. The filter-click handler also keeps a throwaway copy of the field type next to the variable that holds the same value. I want these names to say what they hold, with no change to what the filter panel does.

The panel set-up code first builds PanFilt inside the Main.Form1 container under the "filtre" prefix. It then builds LabTitol, combcampsF, Textfilt, BtnCanc, BtnFiltrar and BtnDesFiltrar, each added to the control that htControls holds under "_" plus a lower-cased parent name. That parent name sits in a string called _c_yname, which is reassigned before every control. It holds the form name the first time and the PanFilt name after that. The label is c_labelx, even though there is no other label it needs to be told apart from. Further down, the combo is cleared and filled from var__camps_nom, using a bound _c_gency (countc minus one, or -1 when countc is empty), a counter _c_genx and an element _c_nom. None of these names says what it is, so a reader has to trace every assignment to learn that _c_yname always means "the parent of the next control".

The fix is a rename and nothing more. _c_yname becomes _parent, c_labelx becomes c_label, and the loop names become _last, _i and _nom. The trailing "// range" comment on the bound goes too, because _last already says it. I am deliberately keeping the shape of the code as it is. I could fold the repeated parent-name lookups into one value, since six of them compute the same PanFilt name. I could also make the loop counter an int instead of a double. Both would change how the statements read, and possibly how they behave at the edges. I want a change that is trivially behaviour-preserving and can be checked by reading, so each reassignment stays where it is.

The same cleanup applies to __filtre_btnfiltrar_click. There the selected combo index picks a type out of var__camps_tipus into a local __f, and that value is then copied straight into _tip. The null test is written against __f, but the value is taken from _tip. Since both hold the same value, I can assign into _tip directly and test _tip for null. The "0" comparison that chooses the Like form over the numeric form then sees exactly the value it sees today. _tip has to be declared before this point in that method. It is already assigned there, so it exists, but I will confirm it is a string.

The main risk in a C# rename is a name clash. A local cannot share a name with another local in an enclosing or overlapping scope of the same method. _parent, c_label, _last, _i and _nom are common names, so I need to check that the rest of the method and its nested blocks do not declare any of them. Otherwise the build fails. I also need every use of the old names to be replaced, because one leftover _c_yname would be a compile error rather than a quiet bug. The htControls keys themselves, such as "__filtre_combcampsf", are strings and must not be touched.

The loop's semantics have to come through intact. It still runs from zero up to and including _last, casts the double counter to int to index var__camps_nom, and adds an empty string where the name is null. The flags set around it, var__filtre_pancre before the controls and var__filtre_panfet after filling, keep their positions.

A test should build the filter panel and check that PanFilt is a child of the form container and that all six controls are children of PanFilt under their lower-cased keys. It should check that the combo holds one entry per field name, with null names shown as empty, and that the first entry is selected. For the click handler, it should confirm that a type of "0" still gives the Like filter and that any other type gives the numeric equality filter.